Two local variables in the table playspace prototype code have misleading names. `meshSizes` holds a full `Bounds` and its center is read too, not just sizes. `vector3` in `OffsetMaths` says nothing about what it holds. I want these locals renamed to say what they contain, so that readers of the placement maths don't misread it. Behaviour must not change.

In the setup code, `meshSizes` is assigned `tablePlayspaceMesh.mesh.bounds`. Both its `size` and its `center` are then used, the center to compute `playspaceMeshCenter` relative to `previewMarkers[0]`. The plural "sizes" suggests only the extent is being kept, so `meshBounds` fits better. In `OffsetMaths`, the local named `vector3` is the vector from marker 0 to marker 1. It is projected onto `right` and `forward` to fill `signedSize.x` and `signedSize.z`, and it is returned. It is the corner-to-corner span of the preview rectangle, so I'll call it `diagonal`. That names its role and not its type.

These are pure local renames inside each method. The computations, the ref parameter and the return value stay the same. The neighbouring comments about reading the marker position straight after Instantiate, and about `colliderScale`, still hold and need no edits. I'll make sure the new names don't shadow any field, which is probably fine but worth checking in the class. No test needs new assertions. Existing placement behaviour should just keep passing, and the point is only that the code compiles and reads correctly.